The mission flow test reads the tutorial's progress by calling Boot.Save, which now saves the game the way a player does: through the pause menu's Save As. The tutorial locks saving, so during the tutorial that call saves nothing and returns null. The test should still check the mission and task indices without depending on saving being allowed. It should also stop writing save files just to read that state.

FlowMissionTests reads mission progress four times by calling Boot.Save with a file name and taking the MissionSave from its result. Boot.Save used to go straight to SaveLoadGameManager.SaveGame. Now it taps Escape, opens the pause menu, and clicks Save As as the pointer would. A locked Save As only explains why saving is locked, and the call returns null when nothing was saved. This test runs inside the introduction missions, which lock saving, so every one of those calls would probably hand back null and the test would fail at its first assert. It was also writing four throwaway save files.

What the test really needs is the mission state a save would record, not an actual save. SaveLoadGameManager.GetSpecialSaveData gathers that data the same way a save does, so I can read MissionSave from it with no file and no UI. I'll add one small private helper, Progress, and use it in all four places so they stay consistent. The assertions don't change: mission type, mission index, task index, done tasks, the skip_mission console check, and no exceptions. They should all still hold because the data is gathered the same way a save gathers it. I should check that GetSpecialSaveData is accessible from the tests and has no side effects.